Several of the crossover and mutation methods in the TSP_Testing genetic operators finish the same way. They build a new Kromosom from the resulting tour and its fitness from izracunajDobrotu, store it in a throwaway local (usually strObj, once result), and return that local on the next line. The extra variable only adds noise to methods that are already long and hard to follow. I want these endings tidied so each method simply returns the constructed chromosome. Nothing about which chromosome is produced, or how its fitness is computed, should change.

Each of these operators ends by building a tour: noviRod in the order-based crossover, c in the later crossover, and lijepo in the mutation variants (the nearest-city swap, the neighbouring-gene swap and the Gaussian-style swap). It then calls new Kromosom(tour, izracunajDobrotu(tour)), assigns the result to a local and returns that local right away. The local is never read again or changed in between, so it adds nothing. It also makes the reader check whether it matters. In the branching mutation the same name strObj is declared separately in the if and else blocks, which is legal but looks odd.

The fix is mechanical. I return the constructor expression directly in every such spot. I considered going further, for example pulling the shared "make a Kromosom with its fitness" step into a helper. I decided against it. The point is readability with no change in behaviour, and a helper would be a new name and a structural change that belongs in a separate discussion. PartiallyMatchedCrossover and any other method that already returns directly stay as they are.

Edge cases are few. The argument expressions stay the same and are still evaluated in the same order: the tour is passed first and izracunajDobrotu is called on that same list object. So any aliasing stays the same, meaning the Kromosom still holds a reference to the very list that was mutated in place. In the if/else mutation, both branches still return from inside their own block, so control flow does not change. I need to make sure no later line in any method refers to strObj or result. A search of the file for those names after the edit will confirm that no reference to them remains. Nothing outside this file should need changes, since signatures and return types stay the same.

For tests, behaviour should match exactly. With a seeded random source, each crossover and mutation method should give the same tour order and the same fitness value as before. The most useful check covers both branches of the mutation that picks between a near city and a random one, since each branch had its own return.